The helper class still exposes a panes navigation mode whose only possible value is the standard mode. The setting suggests there are other ways to navigate and edit folder icons when there are none. Remove this dead option so the code no longer implies choices it does not offer.

The static class that holds NewFolderTitle and IsThisPCItem also has a NavigationMode property. It always returns BrowserNavigationMode.Standard, and that enum has only the Standard member. Its doc comment says folder icons are edited in the standard mode, but with one value there is nothing to branch on. Any check against it is always true, so the property and the enum say nothing and only mislead readers. The pane's context-menu code is being reworked around MenuState right now, including the folder colour entries, and this is a good moment to drop the leftover.

I am removing both the property and the enum rather than keeping the enum as a future extension point. A second mode can be added when one really exists. Before I remove them, I still need to search the whole project for NavigationMode and BrowserNavigationMode. Any comparison I find simply collapses to the standard path. The test is that the project builds with no remaining references, and that folder navigation and folder colouring behave as before.